The sensor system class no longer matches the shared type definitions the rest of the GoHMI library now uses. It still refers to the log level as Info, to the sensor-list request kind as SENSOR_LIST, and to the queued selection change as ChangeSelectedSensor. It also imports Types as if it were a namespace. The other classes have already moved to the current names, so this class needs to follow. The library should build again, and the new sensor-link tests should be able to drive it on the sample sensor. Logging and messaging should behave exactly as before.

Right now this class refers to names that the shared definitions probably no longer provide. It brings in GoHMI.Types with an ordinary using directive, but Types is a type, not a namespace. The other classes already qualify members as Types.LogLevel. Every informational entry is gated with Constants.MyLogLevel <= LogLevel.Info and written with LogLevel.Info. That covers the serial in Connect, the aborted serial-list update, and the long chain of health-indicator branches: CPU load, laser power, temperatures, tack and pulse counts, late deliveries, and the two per-measurement ids 30007 and 30008 that also log indicator.instance. The sensor-list answer is built with SensorParamListRequestMessage_What.SENSOR_LIST, and the deferred selection change is queued and dequeued as SensorSystem_MessageType.ChangeSelectedSensor.

The cause is a naming cleanup that has already reached the neighbouring classes. The Sensor class went from LogLevel.Full to Debug and from Info to Message. The message handler dropped Constants.LogLevel.Logging and Info in favour of Types.LogLevel.Debug and Message. This file was left behind, so it probably fails to compile, and nothing that depends on the singletons can run. That includes the new fixture, which starts Loggers, MessageHandler, SensorSystem and Sensor against the stub sample for sensor 40123.

The fix is to follow the cleanup, not to work around it. I'll switch the import to using static GoHMI.Types. That keeps the bare LogLevel, SensorParamListRequestMessage_What and similar references in this file working without qualifying each one the way the other classes do, so the edit stays small. Every Info maps one-to-one to Message, in both the gate and the level passed to AddMessageToLogView. I'll leave the Debug gates alone. I could have added an Info alias to the enum, but that would keep two names for one level, which the cleanup is trying to remove. The trailing "// Info" remarks can stay, since they still describe the intent. The comment in the serial-list path should say SensorList to match the code.

The comparisons need care. Every gate is <=, so the behaviour only holds if Message sits in the same numeric position relative to Debug and the other levels as Info did. I still need to check the ordering in Types.LogLevel before I trust a purely mechanical rename. The enqueue and the dequeue of the selection change have to be renamed together. If one side says ChangeSensor and the other still matches an old value, the queued message would be dropped silently and Connect would never run. Both places that raise OnAnswerRequestedSensorList also need the new member, because they always answer with the sensor list whatever kind was asked for.

Beyond this file, anything else that still uses LogLevel.Info, Constants.LogLevel, SENSOR_LIST or ChangeSelectedSensor will need the same treatment. I'll search the project for those names instead of assuming only the files already touched used them. SensorSystem_MessageInfo and the enum definitions themselves presumably change elsewhere, and I should confirm the new member names there.

A test should pin down the behaviour through the fixture on the sample sensor. A sensor-list request should come back on AnswerRequestedSensorList_Send with What equal to SensorList and should include serial 40123. A selection change should pass through the queue, reach Connect, and then announce SelectedSensorIsChanged_Send with that serial. If the harness allows setting Constants.MyLogLevel, a check that health indicators appear in the health log at Message but not at a higher level would cover the renamed gates.